On the registration form, several flat buttons show no readable caption: the verification-code buttons for both the person and institution paths, and the ID-card front, ID-card back and business-license upload buttons. Their text is effectively invisible, so users cannot tell what each button does. These are key steps in registration (requesting a code and attaching documents), so unlabeled buttons confuse people and can stop them finishing sign-up. Each of these buttons should show its caption clearly in white against the button's background, the way a normal labeled action looks.

In the designer-generated InitializeComponent code, five buttons share one setup: btnVerifyCodePerson, btnIDcardBack, btnIDcardFront, btnVerifyCodeInstitution and btnBusinessLicense. Each uses FlatStyle.Flat with FlatAppearance.BorderSize set to 0 and a 宋体 font, at 9.75F for the verification-code buttons and 9F for the upload buttons. Each also sets ForeColor to System.Drawing.Color.Transparent. That last setting is why the captions disappear.

In WinForms a transparent fore color does not let the text blend nicely with the background. The text is drawn with an alpha of zero, so nothing is drawn at all. The button keeps its back color or image and shows no caption. Users see blank coloured blocks where "get verification code" or "upload ID card front" should be. These buttons probably have a coloured back color set in lines outside these hunks, so a solid light fore color is the right way to make the text readable.

The fix is to set ForeColor to System.Drawing.Color.White on all five buttons and change nothing else. I keep the flat style, zero border, font, location and size as they are, so the layout stays the same. One alternative is to set the color at runtime in the form's code-behind. That splits appearance between two places, and the designer could later reset the value, so I keep the change inside the generated initialization, where these properties already live. Another alternative is to drop ForeColor so the default control text color (usually black) applies. I think that would clash with a dark or saturated button background, and white fits the flat, borderless style. I should still check each button's BackColor or background image to confirm white contrasts well. If any of them has a light background, white would be unreadable for that one.

There are edge cases in how the code elsewhere treats these buttons. The verification-code buttons probably show a countdown and are disabled while it runs. A disabled flat button draws its text in a system gray, not in ForeColor, so the disabled look stays as it is. Any code-behind that sets ForeColor itself, for example during the countdown or after a file is chosen, would override this value. I need to check for that so the runtime code does not bring Transparent back. The other registration controls on this form also need a quick look for the same Transparent fore color on a button, since these five may not be the only ones affected.

No other source file needs to change, since this is only designer initialization. If the form has a .resx that stores these properties, it would also need a look, but for these buttons the values are set directly in code. Because the designer writes this file, I should make the edit through the designer or keep the generated shape exactly, so the next save in the designer does not undo it.

A test is mostly visual. I would open the form on both the person and institution paths and confirm each of the five buttons shows its caption. An automated check could create the form and assert that each button's ForeColor is Color.White, not Color.Transparent. It should also check that ForeColor.A is not zero, which catches any later return to an invisible color.